The PL/SQL rules 56 through 60 still classify themselves with the old vocabulary: NonCompliant, impact Important, language PLSQL, exact-match default, and results flagged with no find-match kind. That no longer lines up with how the rule engine now categorises and reports findings. These rules should report as maintainability issues of major impact for the Pl_Sql language, default to text matching, and mark their findings as item matches. That way they group and display consistently with the rest of the rule set.

Today the parameterless constructor of VEPLSQLRule59 chains to the full constructor with VERuleType.NonCompliant, VERuleImpactLevel.Important and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.ExactMatch. SetFailResult builds each SearchMatch with FindMatch.None. Rules 56, 57, 58 and 60 follow the same pattern. The problem is that these values no longer match the classification the engine and its reports expect. The result is that these rules land in the wrong category and severity bucket, and their failures carry no useful match kind. The fix is to move them to Maintainability, Major, Pl_Sql, a default of VEMatchType.Text, and FindMatch.Items.

I am updating the defaults in place rather than asking callers to pass new arguments. The parameterless constructor is probably what the rule loader uses, so the defaults are what actually take effect. Explicit callers of the full constructor keep whatever they pass. RemediationCost stays as it is, set only in the parameterless constructor. Every SearchMatch construction in each rule has to switch to FindMatch.Items, including both branches in rule 56. Any other references to the old enum members elsewhere probably need the same treatment and still need a look. A test should construct each rule with no arguments and assert the rule type, impact level, language and default match type. It should also feed a failing snippet and check that each resulting SearchMatch has FindMatch.Items and points back to the rule.